The view, export, import and WBS master job tests answer their dialogs through a helper whose answers each decide a dialog result and often have to defer their own work. If a dialog never closes, the test hangs instead of failing. The tests also need to read what each dialog showed, such as a message box's text. The MS Project export test depends on whatever an earlier test left in the database and hard-codes the task list. It should instead run on a fresh seed and check the export against the tasks actually stored. Dialogs should be answered in turn and recorded, and no test should ever hang.

Today the answers in this file come from static helpers, DialogWork.Do and DialogWork.File. Each returns a Func<Form, DialogResult> for JobDialogs to call on a dialog. Do queues its work on the dialog with BeginInvoke, closes the dialog afterwards if it is still open, and returns DialogResult.None. File sets the file-name combo, then uses BeginInvoke to click Save or Open, and also returns None. So every answer has to defer itself to the message loop and report a result it does not really decide. The canned yes/no answer lives in a different place, JobDialogs.Answer.

I want a single disposable object that owns the whole flow. It starts a WinForms Timer at 100 ms. On each tick it finds the topmost form in Application.OpenForms that is modal and visible. The first time it sees that form, it records it and posts the next answer from a queue to the form with BeginInvoke. When the queue is empty, the answer is OK. Because the object posts every answer to the message loop itself, Do becomes a plain action: do the work, then close the dialog if it is still visible. File can call PerformClick directly instead of deferring it. Answer(DialogResult) just sets f.DialogResult. I keep the answers as a queue given in the constructor, in the order the job raises its dialogs, because that is how the existing tests are already written. I prefer polling from a timer to hooking each dialog's creation, because the timer covers message boxes and file dialogs that the tests cannot reach in any other way.

The object also records what each dialog showed, as a "Kind: text" line in a Shown list. A message box keeps its text in a non-public field named msgbox_text, so I read that field by reflection when it exists and fall back to the form's Text otherwise. Tests such as PivotView_ActualFinishBeforeTheProjectStart_IsRefused and CustomerSchedule_WithoutFlaggedTasks_OnlyTellsSo keep a reference to the object, probably to assert on these messages.

There are two edge cases. First, a form stays on top while its answer runs, and it stays there forever if the answer fails to close it. The dictionary of seen forms stops the object from answering the same dialog twice. The object closes any dialog still on top more than 20 seconds after it was first answered, so a broken answer shows up as a failed assertion rather than a hung run. Second, a nested dialog opened from inside an answer becomes the new topmost modal form, so it gets the next queued answer. That matches the order the export tests expect. Dispose disposes the timer.

The reflection and file helpers (Get, All, Call, TempFile, Sheet) stay in DialogWork. File now reaches them through DialogWork.All. Every test in this file switches from JobDialogs to the new object, and from DialogWork.Do or DialogWork.File to the new Do and File.

Two tests need data fixes. The MS Project export test never called JobData.Reset, so it ran on whatever state an earlier test left behind. I add the reset. Instead of a fixed list of names, I build the expected value from WBS_DETAILS for WBS 1, ordered by SLNO, as TASK_NAME plus TASK_LEVEL + 1, which is the outline level. The test then pins that the export writes every stored task in order with the right outline level. In the S-curve test, the seeded WBS_CUSTOMISE_TABS rows get TASK_DETAILS = 0 instead of 1. That is probably what the task properties dialog needs in order to offer the Timeline page the answer selects. I still need to check what that flag controls before I rely on it.